The code that loads the saved server address list into listViewServerAddress is harder to read than it needs to be. The reading loop sits inside an extra level of braces for the stream reader, so the line parsing, the culture check and the row filtering are all indented deeper than the logic calls for. I'd like this section flattened so it reads as a simple sequence, with the reader's lifetime still handled correctly. Loading results must stay exactly the same: the same fields are read, the same rows are kept, and a read failure ends in the same catch as before.

Right now, once System.IO.File.Exists(filename) passes, a classic using block opens a StreamReader with Unicode encoding. Inside it, a while loop reads until EndOfStream, splits each line on ':', and builds a ListViewItem. The item's text is strArray[0] under the zh-CN culture and strArray[1] otherwise, followed by three sub-items from indices 2 to 4. The item is added only if its text is not empty. None of this logic has a problem. The only issue is that the using block adds a layer of braces and indentation around all of it.

I plan to use a using declaration for the reader, so that str, strArray and the loop move up one level inside the existing if block. I'm choosing this over pulling the loop into a separate helper method because a helper would split up code that reads fine as one block, and the surrounding try/catch would then need to cover a call rather than the body itself. The using declaration disposes the reader at the end of the enclosing if block, which is essentially where the old using block ended.

I'll also call sr.Close() explicitly after the loop. That makes the point where the reader is finished visible in the flattened code. It overlaps with the disposal at the end of the block, but closing a StreamReader and then disposing it again should be harmless. If a line has too few fields and indexing throws, the using declaration still disposes the reader before control reaches the catch. So the existing comment's claim still holds: the reader is closed, the rest of the file is abandoned, and the rows already added remain. The comments about the field layout and about empty rows carry over unchanged.

A using declaration needs C# 8 or later, so I still need to check the project's language version. No other code has to change. A test should load a file with well-formed lines under both a zh-CN and a non-zh-CN culture and confirm the same rows and sub-items as before. It should also check that a row whose number field is empty is skipped, that a short line partway through keeps the earlier rows, and that the file is not left locked afterward.